The archive service no longer builds against the current status enums and service interface. It still refers to record and file-intelligence status values under names that do not match the ones the models define today. Its intelligence-statistics method also returns a tuple whose shape differs from what the interface declares. The service should use the real status values and the agreed statistics shape, and keep its current behaviour unchanged. Rejecting, hiding, resolving conflicts and searching the file library must work exactly as before. The project needs to compile again so this part of the archive is usable.

Right now this partial of ArchiveService refers to RecordStatus.RejectedOrHidden, RecordStatus.Conflicted and RecordStatus.Suggested, and to IntelligenceStatus.Processed and IntelligenceStatus.LowConfidence. The code that uses them is meaningful in itself. The source-missing review marks a record as removed when it is hidden and carries the source_removed attribute. RejectRecordsAsync hides records without deleting them. Conflict resolution promotes a record to Confirmed once it has no open conflicts left. The file-library search only considers files whose intelligence finished well enough. Removing the last piece of evidence hides a record only if it was never confirmed. The logic is fine. The identifiers just don't line up with the enums the models now use: Rejected, Conflict, Candidate and Confirmed on RecordStatus, and UNDERSTOOD and NEEDS_CONFIRM on IntelligenceStatus. The sibling partials and the query service are being moved onto the same names, such as Confirmed instead of Active or Completed and Candidate instead of Pending. So the right move is to rename at each use site, not to add aliases to the enums.

The mapping has to keep the meaning of each check. The "rejected or hidden" state becomes Rejected in all three places that write it, and in the one place that reads it, in the source-missing listing. The write in the removal path and the read in RecordWasRemoved must use the same member, or removed records would stop showing as removed. Conflicted becomes Conflict. Suggested becomes Candidate, the unconfirmed state, so confirmed and conflicted records still stay visible when their evidence is gone. For search, "processed" corresponds to UNDERSTOOD and "low confidence" to NEEDS_CONFIRM. Failed, unsupported and not-yet-understood files stay out of results, as the comment there intends. That comment and the one in the evidence path still use the older wording. Only the identifiers matter for the build, but I should probably bring that wording in line when I'm there.

GetIntelligenceStatsAsync is the other break. The service declares (Total, Pending, Processing, Processed, Failed), and the interface currently declares (Discovered, NeedsConfirm, Understood, Failed, Unsupported). C# rejects an implementation whose tuple element names differ from the interface member. The interface is also changing, to (Understood, NotUnderstood, Failed, NeedsConfirm, Unsupported), so the service signature should match it exactly. The body just forwards _db.GetIntelligenceStats(). Its return shape probably already matches that order, but I need to confirm the positions line up, since tuple names don't check meaning.

Callers that read this tuple by name or position need a look. Anything that read .Total, .Pending or .Processed from the service no longer compiles. Any code that deconstructs the tuple positionally would quietly get different figures if I'm not careful. The same applies to GetFileStatsAsync and the photo-eligibility tuple, which are changing in the interface alongside this.

I'm not adding validation to RejectRecordsAsync. The ids still go straight to the status update, and that is out of scope for a rename. The "not physically deleted" behaviour stays as it is: only the status changes and history is kept.

Tests should pin the behaviour, not just the build. Rejecting a record should leave it Rejected and still present. Removing a file that is a record's only source should produce a row whose RecordWasRemoved is true when it is listed afterwards. Resolving the last open conflict on a Conflict record should make it Confirmed, while a record that still has another open conflict keeps its status. Deleting the final evidence should hide a Candidate record but leave a Confirmed one alone. File search should return UNDERSTOOD and NEEDS_CONFIRM files and skip FAILED ones. A stats test should check each named element of the intelligence tuple against known counts, which would catch any mixed-up positions.